Exchange-type codes such as "19200", "19230" and "19360" appear as raw string literals in the history-request code, both in the default value and in the DeclId validation. That makes the code hard to read and easy to break with a typo. These codes should be referred to by meaningful names, with validation behaviour unchanged.

Today `_exchType` defaults to the literal "19200", and the DeclId validation compares `ExchType` against the literal "19230" twice. The first comparison skips every DeclId check for a new record (`DbState == DbRecordState.NotExists`). The second lets the length be 21 or more, where other types need exactly 23. Another place that sets `currentProc.ExchType` uses "19360" and "19230" as bare strings too. The doc comment warns that rules depend on telling these values apart, so a mistyped literal would quietly switch branches. I'll add named members on an `EdExchangeType` holder: `Decl`, `Pcd` and `ObligPrevious`. They should probably be const strings so every comparison stays ordinal string equality. An enum would mean converting `ExchType` and whatever serializes it, and that goes well beyond a rename.

The constants must hold exactly the old values, or both the default and the 19230 branches change meaning. The comments can keep quoting the numbers, since they document the wire values. Tests should pin down three things: the default is "19200", a new "19230" record with an empty DeclId returns no errors, and a 22-character DeclId passes under 19230 and fails under 19200. I still need to search for other raw literals of these codes.